In cEnumParam, the dictionary of enum values is called oDictionary2 and the label-translation helper is called Translate2. Nothing named without the "2" exists, so the suffix looks like a leftover and misleads readers. Give both clear names, and update the enum editor that reads the dictionary, with no change in behaviour.

cEnumParam holds a public field oDictionary2 that maps stored keys to labels. It also has a private helper Translate2 that turns known English labels such as "Single run" and "Circular" into translated text and returns any other text unchanged. The field is public, so the enum editor depends on it. The editor fills comboBoxValue from oDictionary2.Values. In Zapisz it walks oDictionary2 to find the key whose value matches the selected item, then saves that key with ZapiszWartosc. The "2" suffix says nothing, so I rename the field to oDictionary and the helper to TranslateLabel, which describes what it does.

Since this is only a rename, the editor must switch to oDictionary in both places in the same step, or it will not compile. Any other uses of the field elsewhere in the project still need a search. The behaviour stays the same, including the existing edge cases. A repeated key makes construction throw, and a key that is not in the dictionary refreshes to an empty string. A test can pin this down: after construction and Refresh, sValue should be the translated label for a known key, and saving a selected label should write back its key.